In analytic movements, rows of type LavorazioneInterna are rejected when their quantity is zero, which blocks valid internal-processing entries. Rows of type Servizio also keep a stale LavorazioneInterna value, when it should be cleared as it is for Articolo and credit or debit notes. Both should behave correctly so saved movements are consistent.

Right now the row check groups LavorazioneInterna together with NotaDiAddebito, LavorazioneEsterna, MovimentoDiMagazzino and Servizio. For all of these, when currentRow.Quantita equals Decimal.Zero, the zero-quantity branch runs. Internal processing should not go through that check, so I drop LavorazioneInterna from the condition and keep the other types as they are. What happens to LavorazioneInterna rows after that depends on the code that follows the condition. I still need to look at that to be sure a zero quantity is accepted and not caught by some other branch.

Further down, a switch on TipologiaMovimento sets current.LavorazioneInterna to String.Empty for Articolo, NotaDiAccredito and NotaDiAddebito. Servizio is missing from that group, so a service row can keep an internal-processing code. Adding Servizio as another case label is the smallest fix and matches how the similar types are already handled. Tests should check that a LavorazioneInterna row with zero quantity no longer hits that branch, that a Servizio row with zero quantity still does, and that a Servizio row ends up with an empty LavorazioneInterna.